In this host downloader, local variables are named `result1`. One of them holds an availability string from a regex match. The other holds the response to a "checkDownload" post. Give each a name that says what it holds so the checks are easy to follow. Behaviour stays the same.

Two different values are both called `result1`. In the file-check method it holds `mt.Groups[3].Value`, the availability text that is compared with "Available" to set `DownloadStatus` to Verified. In the download method it holds the response to posting "checkDownload=check", which is scanned for the timeLimit fail marker. That second one sits right next to `result`, the locale post, so the pair reads as one sequence when they are really separate responses. I'll call the first `availability` and the second `checkResult`. I'm leaving `result` alone because later branches reassign it.

Only the names change. The compared literals, the post bodies and the control flow stay as they are. Each variable is local to its own method, so nothing outside needs updating. I just have to rename every use inside each scope. A successful compile confirms no stray `result1` is left. Existing checks on the Verified and timeLimit paths should behave exactly as before.